Two rendering tests, one for text shrinking to fit its bounds at any scale and one for a texture sprite filling its size, each set up their own render target, draw context, clear, draw and pixel readback inside one game-thread callback, and they assert inside that callback too. This repeats plumbing that the scene tests already have for rendering into a square of pixels. It also mixes asset loading, drawing and assertions in one block. These tests should load on the game thread, render through the same shared path as the scene tests, and check the pixels on the test thread, with the same expectations as today.

Right now both tests go through an OnGameThread(assets => ...) wrapper that hands them an asset manager and runs the whole test body on the game thread. Inside, each one creates a 64×64 RenderTarget2D, builds a DrawContext, sets and clears the target, draws, resets the target, copies it into a Color array, and then runs its Assert calls against that array while still inside the callback. The text test also checks GetTextBounds there, and each test unloads its content at the end of the same callback.

The scene tests already have a Render(int size, Action<DrawContext> draw) helper. It allocates size*size pixels and does its work through RunningGame.OnGameThread. That is the same job these two tests do by hand. It is private, so I'll make it internal and call SceneTests.Render from here rather than keep a third copy of the render-target setup. The other choice would be to pull the duplicated block into a local helper in this class. That would still leave two helpers doing the same thing, so reusing the existing one is simpler.

The restructure splits each test into phases. First, asset loading goes in a RunningGame.OnGameThread(() => ...) call, with the font or texture stored in an outer variable that starts as null. This depends on OnGameThread blocking until the action finishes, which I believe it does, since Render already relies on that to return filled pixels. Next, the GetTextBounds assertion and the pixel assertions move out to the test thread, so a failure is reported directly and not from inside a game-thread callback. Last, unloading becomes its own OnGameThread call, passing assets.UnloadContent or texture.Unload as the action. If an assertion fails, the unload is skipped, but that was already true before, when the asserts sat inside the same callback ahead of the unload. I'm also building the AssetManager from RunningGame.Game on the test thread now, so I should confirm its constructor doesn't touch the graphics device.

How the draw callbacks translate depends on what Render does around them. The texture test used to call BeginDraw(Matrix.Identity, 1f) itself and EndDraw afterwards. I'm dropping both and passing only sprite.InternalDraw, on the assumption that Render begins and ends a batch around the callback. In the text test, DrawText and info.Draw on context.SpriteBatch ran before any BeginDraw. In the new version they run inside whatever batch Render opens. Then the callback calls BeginDraw with a translation of 20 on y for the TextBox and leaves the closing EndDraw to Render. I still need to check that calling BeginDraw while Render's batch is open behaves: it should end or restart the batch with the new transform and not throw. If it doesn't, the translated TextBox would land in the wrong place.

The expected values stay as they are. "X" measures 11×16 and is 22 wide at scale 2, so 11 pixels of bounds bring it back to scale 1. The bounds check still expects Rectangle(0, 0, 11, 16). The ink probes at row 12, columns 10 and 30, and at row 32, column 20 must be non-transparent, and column 11 on row 12 must stay transparent. The texture test still expects alpha 255 at the bottom-right pixel of 64×64. Both tests pass 64 as the size, which matches the old target dimensions, so the indices like 12 * 64 + 10 still address the same pixels.

What the tests have to pin down is unchanged: text shrinks to its width at scale 2 through all three drawing paths, and the stretched 36×64 background covers the full 64×64 sprite. After the change I'll run both tests together with the scene tests to make sure the shared helper, now called from three places, clears its target between runs and gives the same pixels it did before.